The optional-field loading code names its parameter `fldValue` even though it holds a field name that is matched against each entry's `name`. That misleads anyone reading or calling it. Rename it, and similar unclear names across the related forms, so the code reads correctly with no change in behaviour.

Right now `LoadOptionalFields(string fldValue)` refreshes `_optflds` from `OptFld.GetOptFlds(_conn)` and clears `cbOptFld`. If `_optflds` is non-empty and the argument is not null, it walks the combo items and selects the first one whose `name` equals the argument, ignoring case under invariant culture. The argument is plainly a field name, not a value. The loop comment says the first item is selected when nothing matches, which I take as given here. The initial call passes null. Renaming the parameter to `fieldName` states what the method expects.

This is purely a rename. The null check, the comparison and the loop stay identical. A sibling form has the same method with the same misnomer, so I'll rename it there too. In the same spirit I'll change `DgvTablesRow.t` to `table` and the loop variable `fsfld` to `optFld` elsewhere, updating every use. The only check needed is that everything still compiles and that selection by name still works case-insensitively.